In the boss pathing test helper `PathBoss`, the `BossController` variable is declared at method scope and assigned inside the `Build` lambda. The declaration should sit where the controller is actually created, so the test setup is easier to read and nothing outside the lambda can touch the variable.

Right now `PathBoss` declares `BossController controller = null` before calling `Build`, and the lambda assigns it when it adds the component to the boss object. Inside the lambda, the variable is then used to set `objShoot`, `checkGround` and `posCheckGround`. Because it is declared outside, the lambda closes over a method-level local. That suggests the controller is needed later in the test, but I need to confirm it is not.

If the remaining part of `PathBoss` never reads `controller`, declaring it inside the lambda at the `AddComponent<BossController>()` call is the smallest correct fix. It removes the captured variable and the dangling null initializer. The alternative is to keep the outer variable and use it after `Build`, but that only makes sense if later assertions need it. I still have to check the rest of the method for any reference to `controller` before moving it, since one would no longer compile. Test behaviour should not change at all. The existing boss tests, run for both `checkGround` values, should still pass.